Two problems turn up when a game is loaded or finished. Notices raised while a save loads (planets found, routes unlocked and so on) carry the wrong day because the saved turn is only restored afterwards. And returning to the title after an ending can crash when the view is reset to galaxy mode. Loaded notices should show the saved day, and the post-ending reset should run cleanly.

In _LoadFromData the planets are built, the rest of the data is loaded and the camera is placed, and only then is m_currentTurn set from DataManager.Instance.CurrentTurn. Anything that posts a notice during that setup, such as a planet or route unlock, stamps it with whatever turn was left over, probably 0 or the previous game's day. The fix is to assign m_currentTurn first, before the Prairie and Vale planets are created. It stays ahead of _OnChangeTurn, which still runs last. I'll add a comment so nobody moves it back.

The galaxy-view switch calls GameScene.Instance.SetBGM() with no check. After an ending, the title resets the view while the game scene is already gone, so Instance is null. The HUD update just below already guards HUDManager.Instance, so the same null check on GameScene.Instance fits. Tests should cover two things: notices after loading show the saved day, and the ending-to-title flow raises no exception.